The helper groups in fc (fc.s文字関係, fc.d日付関係 and the others) are module fields holding structure values. Because of that, a caller cannot import a group and has to write the full fc.X prefix on every call. The goal is for "Imports FCLib.fc.d日付関係" and similar imports to make a group's helpers callable unqualified, while existing fc.X.Member calls keep compiling.

Today fc declares aシステム関係, s文字関係, d日付関係, fファイル関係, the two graphics fields and cカーソル関係 as Public fields of xData.*_DATA structure types. nネットワーク関係 is declared the same way in another partial part of fc. Each structure carries a dummy mI field and instance methods, so a call like fc.s文字関係.Is数値 goes through a field value. VB's Imports can only name namespaces and types, not fields, so these groups cannot be imported.

I make each helper group a Public class nested in fc that inherits its xData.*_DATA base. For that, each base has to become a Class with Shared members, and mI has to go. The Structure/Class keyword must agree across every partial part, including d日付関係_DATA and any part I have not touched yet. Writing fc.X.Member still resolves, now through the class name. Anything that used mI, passed a group as a value, or assigned one still needs a look. gグラフィック関係 and gグラフィック関係_印刷専用 were two fields of one type and become two classes over one base. With Shared members they now share any drawing state, so I need to check that the print-only use does not depend on separate state. The nネットワーク関係 field declared in the other partial part of fc has to move into this list. A test should check that a file importing FCLib.fc.d日付関係 compiles with unqualified calls, that fc.s文字関係.Is数値("12") is still True, and that fc.nネットワーク関係.コンピュータ名() returns Environment.MachineName.